The grid and its helper utilities have been renamed from the BRIVIVIA prefix to the CCL prefix (CCLDataGridView, CCLDatagridControl, CCLUtilidades). The column and totals selection dialogs still refer to the old names, both in the grid they receive and in the error helper they call. They no longer line up with the renamed types, and the project does not build cleanly until they do. The dialogs should work exactly as they do today, with the same grid argument, the same totals behaviour and the same error messages, only under the new names.

This totals-selection dialog holds the grid it serves in a private field, _dtgControl, typed as BRIVIVIADataGridView. The constructor takes the dataset and that grid, calls MyBase.New and InitializeComponent, and then stores them. Each event handler wraps its work in a Try block: clearing the grouping columns, adding or removing a total, Cancel and OK. Any exception goes to BRIVIVIAUtilidades.ShowError(ex.Message). The grid type and the utility module are moving to the CCL prefix, so these references point at names that are going away.

The fix is a straight rename. The field and the constructor parameter become CCLDataGridView, and every ShowError call goes through CCLUtilidades. The logic stays as it is: the calls to InitTotales, the copy of columnasagrupamiento into dtOriginalSeleccionadas, and the DialogResult assignments for Cancel and OK. One option would be a type alias or a thin shim that keeps the old BRIVIVIA names alive, which would shrink the edit. I would rather not carry two names for the same thing. The sibling dialogs use the same pattern (SeleccionarColumnasDialog, SeleccionarColumnasGeneralTotalesDialog and OrdenamientoDialog), and they are getting the same direct substitution, so I'll do the same here. The class name of the dialog itself still carries the BRIVIVIA prefix. I'll leave it alone in this pass, because renaming it would spread into designer files and every caller that builds it.

Other code needs to stay consistent. Whoever constructs this dialog must now pass a CCLDataGridView. Callers probably live in the grid control, and they still need a look. The ordering dialog also reads CCLModoDeAccesoADatos, CCLDatagridControl.TipoDeAccesoADatos, and a CCLDataGridView property on the control, so those members have to exist under the new names. The designer partial for this dialog may also mention the old types and should be checked. If ShowError on CCLUtilidades has a different signature from the old one, the single-string call would break, so I'll confirm it accepts a message string.

There is no new behaviour to test. The main check is that the solution compiles with no leftover BRIVIVIAUtilidades or BRIVIVIADataGridView references. After that, a smoke test should open the totals dialog from a grid and add and remove a total. It should confirm that Cancel restores the original selection and OK keeps the change. It should also force an exception inside a handler to confirm the message still reaches the user through CCLUtilidades.ShowError.